Under Mono, a RotatingLabel placed over other controls or over its parent shows a black rectangle around its text instead of whatever lies behind it. On .NET the label looks transparent, which is the point of suppressing its background. The label should look the same on Mono: the parent's background and any overlapping sibling controls behind it should stay visible around the rotated text.

Right now OnPaintBackground is empty on purpose, so the label never fills its own background. According to the comment in OnPaint, each repaint takes two passes, and the first lets the parent repaint the area under the label. That works on Windows. Under Mono the label is an X window of its own, though, and hiding it does not bring back what lies under it. The area keeps whatever the screen held before the controls underneath were painted, which is black. Relying on the parent or the windowing system to show through will not work there. On Mono only, which I detect by checking that Type.GetType("Mono.Runtime") is not nothing, the label should paint what is behind it itself. I will leave the existing two-pass logic alone rather than rework it for both runtimes.

The plan is to walk the parent's Controls from the back up to the one just behind the label. The loop index runs from Controls.Count, which stands for the parent itself, down to GetChildIndex(Me)+1. For each visible, intersecting sibling, and always for the parent, I map the label's origin into that control's client coordinates. Then I offset and intersect the clip, translate the Graphics, and call InvokePaintBackground and InvokePaint, saving and restoring the Graphics state around the two calls. I skip other RotatingLabels, since painting one of them would land back in this same Mono path and recurse. I also return early when there is no parent. The test should put a Khaki panel behind the label, show the form, pump events, and check that a screen pixel just inside the label's corner comes out Khaki rather than black.